The observation window form reads the parent window's visible range through a jumble of accessor names. Depending on the handler, the same quantity is called a "margin JD", a "display margin", a "min/max JD visible", a "brightness", or an unclear short name. The mouse-wheel zoom, the zoom-out step, the mouse-position label, the left-click guard and the series-properties lookup in this part of the form still use the older margin names. These handlers should read the same visible X and Y axis limits, point count and selected observation set as the rest of the form, with no change to zoom or label behaviour.

This part of ObsWindowForm asks ParentObsWin for the visible window through LeftMarginJD, RightMarginJD, UpperMarginMagnitude and LowerMarginMagnitude. It counts observations with ObservationCount and fetches the properties set with GetObsSet. The other partial files of the form are moving to one vocabulary: GetXAxisMinVisible and GetXAxisMaxVisible for JD, GetYAxisMinVisible and GetYAxisMaxVisible for magnitude, plus GetPointsCount and GetObsSetsCount. If this file keeps the margin names, the form ends up with two ways of asking the same question. The next reader then has to work out whether "lower margin" and "max brightness" mean the same thing.

The mapping is where care is needed. On a magnitude axis the lower edge of the plot is the fainter, numerically larger value. So LowerMarginMagnitude becomes GetYAxisMaxVisible and UpperMarginMagnitude becomes GetYAxisMinVisible, while Left and Right map to X min and X max. I keep the argument order of every MagnifyChart call exactly as it is: X min, X max, then Y max, then Y min. Only the accessor names change, not the arithmetic. In the wheel handler, wheel up still widens each side by the span divided by pRatio, and wheel down divides that amount by pRatio again. The zoom-out step still uses half the span. Swapping a Y min and max here would quietly invert vertical zoom, so I check each replacement against its sign.

The bounds guards stay literally the same. The wheel handler and the zoom-out step call SetMagnification and set ZoomMode when both the X max and the Y max are zero, or when either exceeds 1.0E+102 in size. The mouse-move handler still gives up when the X min exceeds 9.99E+101 in size. In the mouse-move path, the local variables are named UpperMarginMagnitude and LowerMarginMagnitude, and they now take the Y min and Y max respectively. JDRange and MagTRange are computed as before. I leave those local names alone to keep this change to the accessors only.

I could keep the old margin accessors as thin aliases on the parent and leave this file alone. That would keep two names per quantity alive, though, which is the very confusion the other files are removing. Calling the unified accessors directly is simpler. What I still need to confirm in the parent class is that GetXAxisMinVisible and the others return the same values as the margin methods did. I also need to confirm that GetPointsCount counts the same thing ObservationCount did, since the guard's comment talks about observations in the current JD range. Finally, GetFirstTypingSelectedObsSet should pick the same set that GetObsSet returned for the properties handler, and that probably needs a look at the selection logic as well.

Once this file and its siblings are converted, the old margin methods on the parent probably have no callers left in the form. Whether to delete them depends on other callers, which I still need to check.

A test should pin the zoom arithmetic. Per the comment, with a 100 to 110 JD window, a wheel-up step should give 95 to 115 and a wheel-down step 102.5 to 107.5, with the magnitude range changing the same way and in the right direction. The zoom-out step should also go from 100 to 110 to 95 to 115. The degenerate cases are worth covering too: all-zero limits should trigger SetMagnification, a left limit past 9.99E+101 should suppress the mouse label, and zero points should make left-click and mouse-move exit early.